Several test classes each carry a private copy of the same helper for reading a UI Text's string by hierarchy path. One is called TextAt in the result tests, and one is built on a generic Get<T> in the home tests. Several classes also repeat the same wait: the active scene index must reach a target and the transition manager must report no transition in progress. These copies drift apart in name and wording. I want one shared way to read a label and one shared way to wait for a scene to finish loading, so each test says what it means and stays consistent.

Right now OtherTests has a static Text(path) that finds the object through GameFixture.Find and returns its Text component's text. AlbumTests has the same helper. HomeTests builds it on its own Get<T>, and ResultTests names it TextAt. OtherTests also has a local Marked(path) that checks an Image's enabled flag. I am leaving that one local, because no other class needs it.

The scene waits are repeated just as often. OtherTests' back-button test waits for the home screen with RunUntil on the transition state alone. It then waits for the options screen by checking both Engine.ActiveSceneIndex == SceneData.Other and a state of TransitionState.None. HomeTests' WaitForHome makes two RunUntil calls in a row, one for the scene index and one for the fade. AlbumTests and ResultTests each wait for the title with the combined condition. ResultTests' Open waits for any scene the same way.

The cause is plain duplication. Each test class grew its own helpers, so there is no single definition of "this scene is up and settled". That matters because the versions do not all say the same thing. OtherTests' home wait never checks the scene index, only the state. So it could probably pass on a moment when no transition is running even though home has not been reached. A single GameFixture.WaitForScene(int) that requires both conditions gives every caller the stricter check.

I am putting both helpers on GameFixture, next to Find. Text only needs Find, so it does not need an instance. WaitForScene drives the frame loop, so it belongs on the instance, as RunUntil does. I also considered a shared base class for the test classes. I am not doing that: GameFixture is already what every test creates through a using statement, so helpers there need no new inheritance. HomeTests can keep its Get<T> for other components and only lose its Text. Its WaitForHome wrapper can simply call WaitForScene(SceneData.Home). ResultTests' Open and AlbumTests' OpenAlbum keep their shape and just call the shared wait.

Edge cases. Text is used inside RunUntil predicates, such as the rename wait on "UserInfo/name". In those predicates the object always exists, so a lookup that throws when the path is missing behaves as the old local helpers did. The existing null-safe lookup in AlbumTests' hint wait, which uses ?.GetComponent<Text>(), should stay as it is, because that modal may not exist yet. WaitForScene must check both conditions in one predicate, not in sequence. Checking them in sequence could let the state condition pass against the previous scene before the load starts. Its timeout message should probably name the scene index, as ResultTests' "scene " + scene does.

Every call site has to move to GameFixture.Text. That covers the config, slide, terms, rename, error-modal and credit checks in OtherTests, and the matching spots in HomeTests, AlbumTests and ResultTests (TextAt). The old local helpers go away, and GameFixture itself gains the two methods. The `using` for UI types may still be needed where Image or Text components are read directly.

The tests already pin the behaviour: the same strings are asserted before and after. The back-button test is the one to watch. With the stricter wait it now also checks that home is actually active before transitioning to Other. It should still pass, and it then reaches the Marathon assertion from a properly settled Other scene.